The interaction calculator and the material classes no longer build cleanly against the current MathExtensions and UnitConversions libraries. Some imported unit-strategy namespaces are stale, and the per-strip gravity-centre computation writes into the coordinates of an existing point in a way the point type probably no longer allows. The project should compile again, and strip areas and centroids must come out exactly as before.

For each strip, the calculator takes the concrete curves above a line and the rebars in the same region. It stores the net area, which is the concrete area minus the bar area, so steel is not counted twice. It then fills DataGravityCenter[i] by assigning its .x and .y separately from area-weighted moments, and divides by DataArea[i] when that area is not zero. Assigning the coordinates of an array element this way assumes xyz is mutable and that the slot already holds a point. That is probably what breaks, either because the members can no longer be set or because the slot may be null. Rather than adding a setter back to xyz, I build a fresh xyz from the two moment sums and then scale it as before. This keeps the point type immutable and does not depend on the slot's earlier state.

The using for UnitConversions.UnitStrategies.Length in this file is not needed, and the material files drop their Force, Length and Pressure strategy imports too. I still need to check whether those namespaces were moved or simply went unused. The two-argument xyz constructor also needs a look, to confirm z ends up zero. A test should pin down one strip with bars inside it, so the net area and the centroid include the subtracted steel. It should also cover a strip whose net area is zero, where the unscaled moment vector stays as it is.